Under Mono, the lists on the Clients, Projects, Users and Timestamps tabs reload at the wrong moments. Selecting a row and then pressing a button on the same tab often fails: moving focus from the list to the button reloads the list, and the selection is gone before the button can act on it. The lists should reload only when a tab is actually chosen, and when a Get button is pressed. Moving focus between controls inside a tab must leave the current list and its selection alone, so that row-based actions work on Mono as they do on .NET.

Today each loader, btnGetClients_Click, btnGetProjects_Click, btnGetUsers_Click and btnGetTimes_Click, handles both its button's Click and the Enter event of its tab page (tsClients, tsProjects, tsUsers, tsTimestamps). On .NET, Enter on a tab page fires more or less when focus first comes into the page. Mono raises the page's Enter at every focus change inside the page. The loader clears the list and refills it, as the comment in btnGetClients_Click says, so any row the user has selected disappears when they tab or click from the list to a button. That is the bug.

The right signal is the tab becoming the selected one, not focus arriving inside it. I will drop the Enter handlers and add one TabControl1_SelectedIndexChanged handler. It checks which page is TabControl1.SelectedTab and calls the matching loader. I could instead guard each Enter handler, for example by remembering the last page loaded. That would still depend on Mono's focus behaviour and would add state to four places. SelectedIndexChanged fires once per tab switch on both runtimes and keeps the dispatch in one place. The loader comment also changes from "entered" to "selected". Buttons still reload on demand. An edge case: whatever tab is selected at startup raises no SelectedIndexChanged, so that tab's list may start empty until the user presses its Get button or switches tabs. I need to check how the form loads initially. Another edge case: switching tabs while a row is selected still reloads, and that is intended.

The test helpers need to match real behaviour. Click and Choose in the form test base class should focus the control before acting, so that focus changes inside a page happen in the tests the way they do for a user. On Mono that would have shown the old bug. The users test no longer presses btnGetUsers first. It reaches the list, which presumably selects the tab, and then chooses "System".

Tests should check that selecting a tab alone fills its list (the users list shows "1 System"). They should also check that choosing a row after focusing the list keeps the selection, so the detail box memuserdata shows the user's data. The focus calls in the helpers mean the row-then-button tests now run through the focus path that broke.